In GrandmaBugAnim's FixedExecute, the throw arc reads badly because its two working values are called num and num2. The comment above them has to spell out what each one means: the share of the throw that has passed, and the vertical lift. Readers of the 70% layer switch and the 90% burst checks have to map num back to that meaning. The wanted outcome is that the method's local names say what they hold, with behaviour unchanged.

FixedExecute divides elap by max to get the share of the throw that has passed, and stores it in num. It lerps x from initalPosition.x to targetPosition.x by that share. It then lerps from 0 to distance_y into num2 and multiplies that by yCurveVal. The agent is placed at initalPosition.y plus num2, keeping its current z. The same num then drives two one-shot steps. At 0.9 or more it sets exploded and calls MakeExplodeEffect, guarded by the exploded flag. At 0.7 or more it calls ChangeLayer and sets spritechanged. The arithmetic is fine; the only problem is the opaque names.

I'll rename num to progress and num2 to lift. These are both locals, so nothing outside the method changes. I'll update the comment above so its worked example (distance_y 5, 0.5 through, curve 1.2, giving 3 above the start) uses the new word. I'll leave initalPosition alone despite its spelling, because it is a field and renaming it would reach beyond this method. I'll keep the comparisons at >= 0.9f and >= 0.7f, the order of the two checks, and the multiply-after-lerp exactly as they are. A test, if one exists, should check that positions and the timing of the layer and burst steps are identical before and after the rename.